On the level selection screen, buttons sometimes show at the wrong size after the screen is opened again. A button that was pulsing and is no longer the current level can stay frozen part-way enlarged. The current level's button can also pulse oddly when its earlier pulse is still running. Every non-current button should sit at its normal size, and the current one should pulse cleanly from that size each time the screen opens.

Today the loop over `levels` handles each button by comparing `i` with `(currentLevel%12) - 1`. The branches for the other buttons call `LeanTween.cancel(levels[i])`, but cancelling only stops the tween. It leaves `localScale` wherever the ping-pong happened to be, so a button that stopped pulsing can stay stuck somewhere between its normal size and 1.2. The current-level branch is also a problem. It starts `LeanTween.scale(...).setLoopPingPong()` without cancelling anything. If the screen opens again while a pulse from an earlier opening is still running, a second looping tween is stacked on the first, and it starts from whatever scale the old one left.

My plan is the same in every branch: cancel the tween on the button, then set `localScale` back to `Vector3.one`. Only the current button then starts a fresh pulse. I'm assuming `Vector3.one` is the buttons' resting scale, which is probably true, but I should check it in the scene. The alternative would be to store each button's starting scale, but that adds state this loop doesn't need. The muzzle flash in the ship fire script gets the same cancel-then-reset fix. A test should open the screen, advance the level, and open it again. It should confirm that every non-current button's scale is exactly one and that the current button has only one active tween.